After Gamut Mapping runs on a panel that has already been white balanced, the wall no longer shows the target white, and the primaries miss their targets. Gamut mapping behaves as though the panel had no white-balance gains: it solves each colour's correction against what the panel shows, without accounting for the gain that colour already gets. The combined matrix sent to the panel also seems to apply the two corrections in the wrong order. After gamut mapping, the wall should show the target white within the page's white thresholds and each primary at its target chromaticity.

The unit test for Calibration_GamutMapping gives me the clearest view of the present behaviour. It never runs white balance. It writes W_Theoretical_TW directly as the plain sum of the three targets and sets PrimaryColorCCMatrix to identity. It then expects R_Theoretical_TW to equal the red target and the red column to be the target's coordinates in the panel basis. In that setup every white gain is 1, so the test cannot tell apart a gamut mapping that respects the white-balance gains from one that ignores them. That gap is where the bug lives. On a real panel, white balance leaves gains such as 0.5 on red. Red is then measured without its gain, yet gamut mapping probably solves the column as if the measured red were the corrected red.

The outcome I want reads as follows. The white-balance matrix acts on the input first, and the primary correction acts after it. A red target that will be scaled by a red gain of 0.5 therefore has to appear, in the column alone, as twice its target. With targets M·(0.4, 0.1, 0.05), M·(0.1, 0.8, 0.05) and M·(0, 0.1, 0.9), the white is M·(0.5, 1, 1). Running Calibration_WhiteBalance against that white yields gains (0.5, 1, 1) and records M. Mapping red must then give R_Theoretical_TW = (40, 29, 13.6) and a red column of (0.8, 0.2, 0.1). Green and blue keep their gain of 1, so their theoretical values stay equal to their targets. The iterative step still has to work under the gains. When red is measured at M·(c + e), the column should lose e and land on (0.78, 0.21, 0.09).

One easy fix would be to recompute the panel basis from the latest XYZ readings at the start of each colour. I reject that. By the time green starts, R_XYZ already holds the corrected red, not the panel's native red, so the basis would be wrong. The solve has to keep using the M captured during white balance. The test should pin this down directly: green must still come out as (0.1, 0.8, 0.05), and m_DXYZ[0,0] must remain 40.

CommonMatrix needs the same attention. It presumably composes the matrix that goes to the panel. The order of its product has to be PrimaryColorCCMatrix × WBCCMatrix, so that the white gains act on the input first. The existing CommonMatrix test expects {{4,2,1},{1,7,3},{8,2,5}}, which reflects the other order. It should expect {{6,4,1},{1,3,3},{4,2,7}} for the same two inputs. Other callers of CommonMatrix still need a look, to confirm none of them relied on the old order.

On edge cases, the rule itself is simple: any channel with a gain of 1 leaves its column unchanged. That holds as long as the gains stay away from zero. A gain near zero would make the column blow up. Whether white balance can produce such a gain is worth checking, but I will not change it here.

The unit tests can only prove the algebra. I also want an end-to-end check in the wall integration test. After the Gamut Mapping mode, it should set the white, red, green and blue test screens through the S-Box and read each one through the probe. The white should then pass CheckThreshold with the page's white thresholds, so that Done_W_Correction is set. Each primary should sit within 0.005 of its default target chromaticity: red at 0.640/0.330, green at 0.300/0.600 and blue at 0.150/0.060.